The scrolling error window's code-behind still uses the designer's default names for its message text block and close button handler. That makes the code harder to read and maintain. I want descriptive names that say what each control does, with the window's behaviour left exactly as it is.

Today the constructor puts the message into TextBlock1.Text and sets Title to the header, whose default is "Error". Button1Click closes the window. The copy handler passes TextBlock1.Text to Clipboard.SetText. None of this is wrong, but TextBlock1 and Button1 say nothing about their roles. I am renaming them to MessageTextBlock and CloseButtonClick. A comment or a wrapper property would keep the meaningless generated names underneath, so a real rename is the better fix. The comments about the title override and the clipboard possibly throwing stay as they are.

The names come from the XAML, so the x:Name on the text block and the Click attribute on the close button have to change at the same time. Otherwise the build fails because the generated field and the handler no longer match. Named XAML fields are usually internal, so other code in the assembly could also refer to TextBlock1. I still need to search for that. A quick check should confirm four things: the message appears, the title defaults to "Error", the close button closes the window, and copy puts the full text on the clipboard.